The FTP server's session bookkeeping goes wrong under load. New connections are accepted on pool threads, sessions end through their own callbacks, and the inactivity timer fires on a timer thread. All of them read and change the client list and the session counter with no coordination. The timer's sweep can then fail with an enumeration error while a client is being added, and the counter can drift away from the real number of sessions, so the session limit is enforced wrongly. Those paths should change the list and counter as one consistent step, whatever thread runs them.

Three methods touch shared state today. NewFTPClientArrived is the BeginAcceptSocket callback. It checks _sessionNum against _maxSessionNum, adds a new FTPSession to FTPClients, re-arms the accept and increments _sessionNum. RemoveClient removes a session from the list and decrements the counter only if Remove returned true. Session_Elapsed runs on the System.Timers.Timer. It enumerates FTPClients to collect sessions idle for more than _maxInactiveTime seconds, then disconnects and removes them. None of them synchronizes.

The cause is that these run on different threads. Accept callbacks come from the I/O pool, timer ticks come from the thread pool, and RemoveClient is probably called from session code on whatever thread it happens to be on. List<T> is not safe for concurrent writers. An Add during the timer's foreach invalidates the enumerator and throws InvalidOperationException. The limit check and the later increment are a check-then-act pair, and the decrement is a read-modify-write. Two racing threads can both pass the limit or lose an update to _sessionNum.

The list and the counter have to change together, so a single lock around each whole method body fits better than making each piece thread-safe on its own. A concurrent collection plus Interlocked on the counter would stop the crash, but the check against _maxSessionNum and the add would still be separate steps. I also prefer a dedicated private readonly object over locking on FTPClients, so no other code can take the same monitor by accident. Setting a SynchronizingObject on the timer would serialize only the timer with the UI, not with the accept callbacks.

Some things inside the lock need care. Session_Elapsed calls s.Disconnect() while holding the lock. If Disconnect calls back into RemoveClient on the same thread, Monitor is reentrant, so that does not deadlock. RemoveClient then finds the session and removes it, and the later FTPClients.Remove in the sweep simply returns false. If Disconnect instead hands work to another thread that waits on the lock, that thread just waits until the sweep finishes. AddMessage is called under the lock in RemoveClient. If it marshals synchronously to a UI thread that could itself end up in one of these methods, that could block, so its implementation still needs a look. BeginAcceptSocket is re-armed inside the lock. If its callback completes synchronously, it reenters on the same thread. Otherwise it waits briefly, which is acceptable. The FTPSession constructor also runs under the lock, so I expect it to be cheap, but I should confirm that. An EndAcceptSocket that throws after the listener closes is still caught inside the locked region, and the lock is released normally.

No other file needs editing for this. Any other code that touches FTPClients or _sessionNum directly, for example when the server stops, should be checked and wrapped in the same lock. The whole point is that every access goes through one monitor.

A test should run many accept and remove cycles concurrently while the inactivity timer fires often. It should assert that no InvalidOperationException escapes the timer and that _sessionNum never goes past _maxSessionNum. It should also confirm that removing the same session twice still leaves the count unchanged, and that a session idle for more than _maxInactiveTime is dropped by the sweep even while clients keep arriving.